The codec tests build their own input blocks in two unrelated ways. One is an ad hoc byte ramp. The other patches a zeroed buffer with a hand-written configuration field. Neither matches the block fixture the rest of the test suite already uses. Make these tests draw on the shared sample block instead, so that every test exercises the same realistic input and the duplicated fixture data goes away.

ConfigurationCodecTests carries its own inputs today. The round-trip test fills ConfigurationCodec.ReadBlockLength bytes with 0x80 + i through Enumerable.Range, which needs the System.Linq import. DecodeRefusesCorruptedBlocks starts from a zeroed array, patches it with a static Valid TrackerConfiguration, then slices and corrupts it. ProgramTests already exposes a SampleBlock() helper. That is probably the canonical decodable block the program-level tests work from. Keeping a private second source of truth means the codec tests can drift from what the rest of the suite considers a valid block. It also means the "keeps other bits" check runs against a synthetic ramp instead of realistic surrounding data.

I'll have both tests call ProgramTests.SampleBlock(). The Valid field and the Linq import then become unused, and I'll drop them. The helper's behaviour still needs a check. It has to return an array of at least ReadBlockLength bytes, because the corruption test slices a copy of it with [..length], and slicing up to 63 must stay in range. It must also decode cleanly on its own. Otherwise each InlineData case could pass for the wrong reason instead of because of the injected byte. The round-trip assertions keep pinning that Patch followed by Decode normalises case and leaves unrelated bits as they were.